The stage screen tests only cover part of the character selection flow. Nothing checks that moving between toys updates the name, description, weapon, special and fight-button labels. Nothing checks that an unowned toy can be bought immediately, with its coins taken and a delivery timer shown, or that fighting with it leads to the toy store. The switch between upgrade view and brief view, and the energy bar paid before the fight scene loads, are also untested. I want a test that walks through this whole flow, so regressions in the stage screen are caught early.

The existing stage test fixture builds a mainMenu, a stage with a brief panel holding name, description, weapon and special labels, a fight button, an upgrade panel, a toy store and a hidden fight. The listener is wired by reflection through Set. The one test I have now checks that an unowned or unequipped path returns to the stage and not to the game. It never drives avatar switching, the buy-now path, the upgrade/brief toggle, or a real transition into the fight scene.

To exercise those paths the fixture needs pieces it lacks. The brief panel has no lock display, and the stage listener has a "uiLocked" field that stays unset. A test that buys a toy and expects a delivery countdown needs a UILabelToyLocked inside a UILocked. So I create a "Locked" object under brief with a "Lock" child carrying the label. I set inToyStore to false because this is the stage, and give it coin and diamond icon objects. I point UILocked's "child" at the label's parent and hand the component to the listener. Leaving the field null would probably make OnBuyMeNow or avatar switching throw, or just not update the text.

Loading the fight probably runs through the map and a scene loader. I add a "Map" object holding an EventSelectController, with its scrollView, difficulty popup and refill popup filled in. I keep it inactive so it does not take over the menu. I also add a "Loading" object with a MultiSceneLoader set up for the "game" scene and not enabled at start. FacebookSaveData and FacebookMgr are likely needed by managers that run on the way into the fight, so I register them beside the other managers before the first Engine.Run. All of this is inferred from how I expect those components to behave. I still need to confirm each one actually needs these dependencies, rather than just adding everything.

The test builds round 3 and steps from the menu into the stage. It checks that the Spartan's name, the quoted description and "Button.Fight" appear. OnNextAvatar should then make the viking the player and the selected champion. The weapon and special texts should update, and the fight button should read "Button.Locked" and be disabled. OnBuyMeNow should take 500 coins, and the lock label should start with the "ToyStore.ArrivesIn" text. OnNext should then open the toy store, and Escape should return to the stage. Going back to the Spartan and calling OnUpgrade should show the upgrade panel, hide brief and swap upgradeButton and stageButton. Escape should put them back.

Finally, with the Spartan owned at round 3, OnNext should cost one energy bar once Const.EnergyRemoveBarWaitTime has passed. The stage and the banner's parent should be hidden, and Application.loadedLevelName should be "game". I run the engine slightly past the wait time so the bar deduction and scene load can complete. I capture the coins and bars right before each action instead of hardcoding totals, so the test does not depend on the starting economy.

Edge cases worth noting: the avatar switch is animated, which is why I run 0.2s in 0.1s steps before reading labels. The buy path must leave the toy undelivered, so fighting sends me to the store and not to the game. The order also matters: I escape upgrade mode before fighting, so the fight runs from brief mode.